The SMS password saved in the sending configuration form does not come back correctly. Reopening the form shows the wrong password, and checks against the SMS service use the wrong one too. Whatever password is saved should reappear and be used unchanged.

When the form loads, it fills iUsuarioContrasena by decrypting My.Settings.AvisoSMSContrasena with the literal "<ENCRYPTION_KEY>". The save routine encrypts with "YOUR_SMS_ENCRYPTION_KEY", the validation and cancel paths use that same literal, and frmGestorEnvios uses "YOUR_ENCRYPTION_KEY". A value only decrypts with the key it was encrypted with, so the load path cannot recover what was saved. The fix is to give every encrypt and decrypt of this setting one key string, ENCRYPTION_KEY_PLACEHOLDER. That covers this load line, the save, pUserValidateRefresh, cancel, Util's GetCredit call and frmGestorEnvios. Changing only the encrypt side would not work, because the decrypt sites disagree among themselves.

One edge case is a password stored under an old key. With the new Encryption class it decrypts to an empty string, so it probably has to be re-entered. An empty setting stays empty. A test should save a password, reopen the form, and check that the field shows the same text. It should also check that CheckUser and GetCredit receive that same text.